ValidateLicense can report success even though a patient sync check failed, or after an unexpected error was caught and logged. Every failure path, including the error handler, should make the function return False, so callers get a result that matches what actually happened.

ValidateLicense keeps its result in bRet and leaves through Validate_Exit. When the server name or database name differs from gcODBC and CheckPatientSyncLicense returns False, the code jumps to Validate_Exit without touching bRet. Validate_Err also logs through gcMisc.MMErrorMsg and then jumps to the same label. So the return value is whatever bRet held at that moment, which may be True if an earlier step set it. That is a mistake in flow and return value: the failure is detected, but the caller is not told about it.

I will set bRet to False right before each of these jumps, and also in the error handler, so the existing single exit point stays in place. I could restructure the function so bRet starts as False and is set to True only at the end, but that touches every success path, so I will make the smaller change. A test should force each of the two name mismatches with the sync check failing, and separately raise an error, and assert that the function returns False in every case.